The configuration loading method stores the result of the file-type switch in a temporary nullable variable and then returns that variable. This adds noise for no reason. Simplify it to return the switch result directly, with loading behaviour left exactly as it is.

In ConfigurationLoader the method works out configurationFileType from flags.ConfigFileLocation. It then evaluates a switch expression into a local IScaResolverConfiguration? named configuration, which it returns right away. Nothing happens between the assignment and the return, so the local does no work. It only states the nullable type, and the method's declared return type probably already covers that. Returning the switch expression directly reads more plainly and keeps the mapping in one place. I'm keeping the switch arms exactly as they are: Ini goes to LoadCustomIniConfiguration, and the discard arm also falls back to INI, as the comment describes.

One thing to check is that the compiler can still infer a natural type for the switch. Every arm now converts to the method's return type, which is probably nullable since the comment talks about yielding no configuration, so this should compile unchanged. No callers change. Existing tests should cover it: the INI, YAML and fallback extensions, plus the null or blank path, should still give the same results.